The customer part of the main form has drifted from the rest of the application. Double-clicking a past sale in the customer's sales list checks for an already open order and opens the order in its own way, not the way other entry points do. The customer editor has a private number parser that duplicates one already available, and the payment-terms box keeps a separate change handler. The map and court-notice lookups treat every error as "browser missing". The wanted outcome is the same behaviour as elsewhere, with only a real browser failure reported as such.

Today the double-click handler on ListView_Kundenumsaetze checks AuftragistOffen itself and shows its own "Es ist bereits ein Auftrag geöffnet" message. After LadeAuftragUndPositionen it sets AuftragistOffen and calls ZeigeAuftragInForm. Other places that open an order probably go through AuftragNochOffen and OeffneGeladenenAuftrag. If this handler keeps its own copy, it can drift from them in wording, in the prompt it offers, or in what opening an order sets up. So I route it through those two calls. The early exit when nothing is selected stays, and so does the load by the selected item's text. I still need to confirm that AuftragNochOffen returns True exactly when the caller must stop.

NKZahl returns CDbl of the text when IsNumeric is true and 0 otherwise. NAZahl probably does the same job for the article editor. I drop NKZahl and read .Rabatt through NAZahl. Before relying on that I need to check that NAZahl has the same contract: 0 for empty or non-numeric text, and the same culture handling for a comma decimal. Otherwise the discount written into AktuellerKunde(1) could change quietly.

ComboBox_NKZahlungsbedingungen has its own SelectedIndexChanged handler. It sets a ToolTip1 hint from the matching Zahlungsbedingungen entry (index 1 to 100), then exits on NKFuellen, otherwise calls UebernehmeKundenFelder. The shared change handler already listens to the box's LostFocus and has the same NKFuellen guard. So I add SelectedIndexChanged to its Handles list and delete the separate sub. One consequence is that the long-text tooltip goes away with it. I should check whether that hint is still set anywhere else, because nothing in this handler sets it anymore. I also have to be careful when cutting the old sub: the Checkbox_Ansprechpartner handler just above must still end by calling UebernehmeKundenFelder.

ZeigeAdresseInGoogleMaps and the Ediktsdatei lookup each wrap the call in Try and catch any Exception. They report it as "Der Browser konnte nicht geöffnet werden". That hides real faults, such as a bad string or a null, behind a misleading message. The only failure that message describes is Process.Start having nothing to launch, for example under Mono, and that surfaces as System.ComponentModel.Win32Exception. Elsewhere in the form the PDF and tracking-link code no longer catch that type themselves but hand their target to OeffneLink. So I narrow both catches to it and update the comments to say why the exception can happen. Anything else now propagates.

I keep these two local Try blocks instead of switching them to the general link opener, OeffneLink, that other places use. GoogleMapsSuche and EdiktSuche build the address and call Process.Start themselves, so nothing here hands over a plain link. The maps case also has a useful fallback: it shows GlobalGoogleMapsURL so the user can copy the address. The message texts stay as they are.

A test should pin down several things. Double-clicking a sale while an order is open must leave the current order untouched, and double-clicking with none open must load and show the selected one. Non-numeric or empty discount text must give Rabatt 0. Changing the payment-terms selection must write back to AktuellerKunde(1) when NKFuellen is False and do nothing while the editor is being filled. With Process.Start forced to throw Win32Exception, both lookups must show their message, and any other exception must no longer be swallowed.